The profiles module still registers the profile loader and saver under the older entry-loader and entry-saver contracts. Those classes are moving to the shared storage contracts that other modules already use. The module's registrations need to match, so that resolving profile services keeps working.

Right now the module imports the short `a` namespace to get `ProfileEntry` and the `IEntryLoader`/`IEntrySaver` contracts. It binds `ProfileLoader` and `ProfileSaver` under those contracts. I am moving `ProfileLoader` to implement `IItemSource<ProfileEntry>` with `GetItems`. I am moving `ProfileSaver` to implement `IListObserver<ProfileEntry>` with `OnChanged`. The loader's constructor now asks for an `IListObserver<ProfileEntry>`, so the old bindings would no longer satisfy it. I bind against the new interfaces from `Storage` and map `ProfileEntry` to `Status.SteelSection` with a using alias. That is the same approach the loader, saver and repository take, and it keeps the rest of the code unchanged.

I leave the singleton scopes and the `AppPaths.d` string argument as they are. The loader still throws when that catalogue file is missing. `ProfileRepository` now takes an `IStore<ProfileEntry>`, and where that gets bound still needs a look. A test should build a kernel with this module and resolve `IItemSource<ProfileEntry>` and `IRecordRepository`. It should also check that the saver injected into the loader is the same singleton as `IListObserver<ProfileEntry>`.